Two match test files each carry their own private copy of the same two helpers. One waits until the game server has handled everything the client sent. The other waits until the room link has answered everything. A third file has its own slightly different version of the second. The copies are drifting apart, and any fix has to be made in several places. All tests should share one version of each wait.

Separately, the main-ball switch test after a spike burst is unreliable. A piece that eats only one surprise does not always outweigh the main ball by 30%, so the test should be made dependable.

Today the match test file and its sibling both define a static WaitForTheServer and a static WaitForTheRoomAnswers, identical bodies taking a GameSession. WaitForTheServer runs no frames, so no game time passes. It sends a BallMove that puts every one of the main player's balls at -1000, off the map where the game's own moves never go. It then spins with 2 ms sleeps until the server's record of me holds a ball at that x, and fails after 20 seconds. WaitForTheRoomAnswers runs one frame, takes the current time in milliseconds, registers a heart_beat_s2c listener, sends a heartbeat and runs frames until an answer at or after that time arrives. A third file has WaitForRoomAnswer, which samples the time before the frame and tests for strictly greater. It is the same idea written differently. Three copies of one ordering argument are a maintenance trap.

I'll move both waits onto GameSession as instance methods, since every caller already holds a session and the helpers only reach through it for Player, Server and WaitFor. The heartbeat wait moves over as it is, and the third file's variant is dropped in favour of it. Taking the time after the frame and accepting an answer at or after it is the cleaner form: the comment already notes that a heartbeat sent in an earlier frame carries an earlier time. Every call site becomes a method call on the session.

The server wait cannot keep calling the per-file ServerMe, which takes the Single() player across all rooms. That holds in these two files but not where a Friend joins over the raw protocol. On the session I'll pick the server player whose Role.Id matches AccountInfoMgr's PlayerID, and look it up after sending the move. The session file then needs System.Linq. The leftover ServerMe helpers stay in the test files for their own assertions.

The flaky test splits the main ball into five on a spike, then puts one non-main piece onto a surprise and waits for the main-ball switch. The comment says the pieces are equal. They are only about equal: the main ball keeps whatever the split leaves over, and it may eat pellets while the test runs, so one surprise does not always push the piece 30% past it. I'll have the piece eat two surprises. I considered growing the piece some other way or checking weights first. Feeding it a second surprise keeps the test on the real game path and gives a clear margin.

One edge case is that after teleporting the piece onto the first surprise, the next teleport must not happen before the first is eaten. Otherwise the piece simply jumps past it. So after each move I wait until the surprise has left room.Surprises. I also snapshot the first two keys with ToList, because the dictionary changes as surprises are eaten. This needs at least two surprises in the room, which probably holds at this point, but I should confirm it against the server's spawn logic.

What the tests should pin down stays the same: the existing assertions on server ball counts, skill state, hide buff and the merge now go through the shared waits. The switch test should still end with me.MainBallID equal to the chosen piece, now reached reliably. Running the Friend-based file should confirm that the role-id lookup finds the right player when others share the room.